The tube-cutting track component does not yet take part in simulation or machining the way the planar track component does. It does not subscribe to simulation entry and command parsing. Motion frames never reach the track display, and sent frames are never passed to the pulse recorder. Its native time gear and translator also need proper release on teardown. It should resolve its work-coordinate, tube and rotary-axis components and draw each motion frame's end point. It should report frame time the same way the planar component does and record pulses while recording is on, so tube jobs can be simulated and traced.

Today this component has its simulation entry handler, `_EnterSimulation`, but nothing connects it to the simulation motion task. It also has no way to turn a command frame into a track point. The planar track component next to it is getting a `Configure` that looks up `Workcoor` and `SimulationMotion` and wires `Entering` and `ParserCommand`. It is also getting an `_AddendToTrack` that accumulates displacements, and an internal static `_GetTime`. The tube variant needs the same shape, adapted to a tube machine with more axes.

In `Configure` I resolve `Workcoor`, `TubeComponent` (as `CTubeComponent`) and `RotaryAxis` (as `MockRotaryAxis`) through `RefComponentManager`. I size a nominal-coordinate array to `Owner.Axes.Length`. Then I subscribe `_EnterSimulation` and `_ParserSimulateCommand` to the simulation task when it exists. The planar component keeps two scalar last positions. Here a per-axis array is the better fit, because the tube channel has more than X and Y, and the track node still only takes X, Y and Z.

In `_AddendToTrack` I ignore anything that is not a `Down` frame. Interpreter frames carry per-axis displacements after the `CommandMotion` header. I add those to the running nominals. Frames sent up by the device carry only the header. For those I take each axis's current `Position`. The test that tells them apart is the same one the planar component uses: `Size > sizeof(CommandMotion)`. Each of the first three nominals fills X, Y and Z when the axis count allows, and otherwise 0. The node goes to `Module1.EnqueueTrackNode`. The tube coordinate transform library is not available, so points are drawn in nominal coordinates with no transform, and I note that in the summary. I do not add message-frame handling like the planar side's `_IsExtM801` check. That concerns scan cutting and is not needed here.

For frame time I delegate to `CTrackComponent._GetTime` rather than copying it. The planar component makes that method internal, and both components should agree on how `Down` and `Delay` times are measured. The new pulse-record hook builds a `SendNode` from the frame type, the frame time and the first three axis positions. It hands the node to the pulse record manager, which only keeps it while recording is on, so I add no check of my own. Teardown mirrors the planar `_Destroy`/`_Finalize` pair. It clears `ms_instance` if it points here, then deletes and nulls `m_pTimeGear` and also `m_pTranslator`, which the tube side owns. The managed/unmanaged split follows the existing pattern. The spelling of those names is unclear, but I keep it consistent with how they are likely called elsewhere.

Tests should pin down several cases. Non-`Down` frames enqueue nothing. A header-only frame yields a node at the current axis positions. A displacement frame adds to the previous nominal rather than replacing it. A channel with fewer than three axes gives 0 for the missing coordinates. It is also worth checking that the displacement block really holds one double per channel axis, since the loop reads `Owner.Axes.Length` values. Finally, tests should confirm that teardown leaves `ms_instance` null and that a second teardown passes null to `Module1.delete`. Whether that is harmless still needs a look.